Call sites that start animations pass an assortment of MoveableProcessType values: Complex, Ellers, Always, ProcessFive, Smooth, Default2, Immediately, Instant, Irrelevant, TimeProportional. It is unclear what each one means. The codebase should use one clear pair, an animated move and an instant snap, so animation behaviour is predictable and easy to read.

In this method, after storing RealCoord and computing the flip flags, both the Position move to RealCoord.GetPositionLocal(3f) and the Rotation move to RotationFromFlip are tagged MoveableProcessType.Complex. They run over 1 unit of time with Helper.Slow. Both should be real animated moves. Other call sites use their own ad hoc names for the same intent: Ellers, Always, ProcessFive, Smooth, Default2. Calls meant to apply instantly use Immediately, Instant, Irrelevant or TimeProportional. So I am reducing the enum to Process for animated moves and Skip for snapping to the end, and Complex becomes Process here. Duration and easing stay as they are.

Every other user of the old names has to be updated the same way, including default arguments such as SetVisible, or the build breaks. Tests should check that a const-time move ends exactly on its target, in the expected number of frames and not sooner. They should also check that Skip reports Ended at once with the target value.